Tool tips in the ToolTips controls fail to size themselves under Mono. When no font has been stored, the size measurement hands a null font to TextRenderer.MeasureText. Windows reads that as the system default font, but Mono refuses it. Tool tips should measure correctly on both platforms so they lay out around their text.

The size getter measures the stored `font` field rather than `Font`, on purpose. It passes it straight to TextRenderer.MeasureText with ExpandTabs and an empty proposed size, then pads the result by a few pixels. When `font` is null, Windows quietly measures with the system default font. Mono's MeasureText rejects the null instead. The cause is relying on platform-specific handling of a null argument. I could fall back to `Font` (the drawing default), but the existing comment says the measurement deliberately avoids that font. So I substitute `SystemFonts.DefaultFont` when `font` is null, which states explicitly what Windows was already doing. When a font is stored, behaviour is unchanged. I'll reword the comment to explain the Mono reason.

The related tooltip-font setup elsewhere in the namespace also needs to stop using Font.FromLogFont under Mono. I'll read the status font from SystemFonts instead. A test should build rich tool tips with a title and lines, attach them to a form, and check three things. The bounds must be non-empty, a tip with a longer extra line must come out both wider and taller, and its tool tip text must not be empty.